On the account enquiry "add" page, choosing an Excel workbook and pressing Submit does nothing useful: the file is not kept on the server, and the later generate step has no workbook to read. Submit should require a purpose, accept only .xls or .xlsx files, store the upload in the configured Excel save folder, and remember where it is and which kind it is, so generation can open it.

This page already has a connection-string builder, FnExcelConnectionString, and a generate step, BTNBtnGen, which probably reads the upload's location from DCBOPurpose and its name and kind from session. Nothing on the page handles BTNBtnSubmit's server click, so nothing saves the file or records those values. I plan to add a handler. If CBOPurpose is blank, it alerts "Enter Valid purpose". If Fil_ECS1 has a file, it checks the extension and alerts "Excel is not in Correct Format" for anything other than .xls or .xlsx. Otherwise it maps AppSettings("ExcelSavePath") plus the file name into fileLocation and saves the file there. It then sets Session("flag") to "1" for .xls or "-1" for .xlsx, stores the file name and location in session, and copies the location into DCBOPurpose.Text. UL_Enquire needs the same handler, and I'll keep the two identical so both pages behave the same.

Saving fails if the target file is locked, so any exception shows "This File is already in Use". That message also covers other failures, such as a bad path. Uploading the same file name again overwrites the stored copy. A purpose with no file chosen does nothing at all.

Tests should cover four things:
- a blank purpose gives its alert;
- a .csv is rejected and nothing is saved;
- an .xls sets the flag to "1", and an .xlsx sets it to "-1";
- for an accepted file, the session values and DCBOPurpose hold the saved path.